The calibration services no longer build against the current GalriNor calibration library. Its types have moved to new namespaces and conversions that used to happen silently may now need to be written out. The grid-validity enum has also been renamed, and the value the offline file-based grid detection returns as its overall validity is gone.

Offline grid calibration from image files needs to work again. A set of images in which the grid is found should report its overall validity as Valid, so that callers and the stored 2D calibration treat the result as usable.

This file imports `GalriNor.Calibration.CameraModel` and `GalriNor.Calibration.Common`. The library now exposes those types under `GalriNor.Calibration.Intrinsics` and `GalriNor.Calibration.Common.CameraLayout`, so both usings have to change. In the oversized-image path, the code takes a sub-grid alias, deep-copies it and stores the copy in `imagesDisp[i]`. That assignment now probably fails because `ToDeepCopy` no longer returns `ImageB` directly, so I cast the copy back to `ImageB`. The copy is still made before the source is disposed, and the list still owns the copy.

The detection-failure paths hand `MarkerDetectionResult` values to `ExtendedCalibrationFailedException` as `MarkerDetectionResultDto`. This happens in the single-camera throw and in the `Select` over `distinctResults`. Both depend on an implicit conversion that probably no longer exists, so I make the conversion an explicit cast in both places. The `Select` keeps its explicit type arguments and its lambda just casts each result. This is an enum-to-enum cast, so it relies on the two enums keeping matching underlying values. That still needs checking against the DTO definition, because a mismatch would report the wrong reason without any error.

The final `GridDetectionResultDto` is built with `DetectedGridValidityType.All`. In the renamed enum, the per-grid validity checks elsewhere use names such as `InvalidNotDetected`, `InvalidIdenticalToLast` and `Valid`, and I expect `All` is no longer a member. The overall validity should therefore be `Valid`. I need to check how callers read this field, since some may have treated `All` as a separate state. The other service files that use these namespaces and the renamed enum change together with this one. A test should draw a synthetic 4x3 dot grid, run `DetectFileGridsAsync` on it, and assert that there is one grid with 12 points and validity `Valid`. It should then compute and save the calibration and check that the average pixel size equals the grid spacing divided by the dot pitch in pixels.